Running the test suite wipes out the user's saved panel layout. The test that checks the shell reads back the panel choice deletes ScreenSettings.xml in the application start folder and then saves its own settings there. Anyone who runs the tests on a working machine loses their configuration. The test should leave that file exactly as it found it, whether the test passes or fails.

Right now PanelChoiceIsReadBackByTheShell calls Program.SetGlobals, deletes ScreenSettings.xml under BraneNo.gstrApplicationStartPath, and opens jalriFenPanelConfigure. It unticks the "Refund meter" checkbox and presses cmdSave. It then checks through BraneNo.GetInputScreenPanelSettings that RefundMtrPanelInd is "0" and InstructionPanelInd is "1". Nothing restores the file afterwards. Whatever the user had configured is gone, and the test's own settings are left behind. The test needs a clean slate, so the delete itself has to stay. The problem is only the missing restore.

I'll read the file's text before deleting it, or remember null if it doesn't exist. Then I'll run the existing body unchanged inside a try block and restore the file in a finally block. If there was no file, I delete the one the save wrote. If there was one, I write the saved text back. Using finally means a failed Assert.Equal still puts the file back. I'll keep the contents in memory rather than copying the file to a side path, so a crash can't leave a stray backup file behind. I'm assuming reading the file as text round-trips it faithfully. That should hold for an XML settings file, though the encoding could still change. The test's assertions stay the same. What it pins down is that a saved unticked refund panel reads back as 0 while the instruction panel stays at 1.